The interpreting control shows two garbled texts. A booth button's tooltip reads "5 in Alice, qid …", with the language id and the user's name in each other's places, when it should read "Alice in 5, qid …". The audio label prints a doubled separator, like "AUDIO: : 5". Both should read correctly in the default phrasing and in translated phrasing.

The tooltip is built with String.Format over the "NameAndLanguage" resource phrase. Its fallback is "{0} in {1}, qid {2}", so {0} is meant to be the name and {1} the language. The call passes state.langugageId first and GetUserName(state.user) second, which puts them in the wrong slots. The comment above it describes the same wrong order, so it needs correcting too. I fix the argument order rather than change the fallback string to "{1} in {0}". Translators probably already wrote their phrases assuming {0} is the name, and reordering the arguments keeps those working. I still need to check that the localized resources agree.

The audio label appends ": " after a prefix whose fallback, "AUDIO: ", already ends in a colon and space. I drop the extra ": ". Localized AUDIO phrases then have to carry their own separator, which is worth checking. A test should pin the tooltip as "name in lang, qid q" and the label text both with a state and with null, which gives "AUDIO: none".